When MD5 login validation in ValidaLoginByMD5 fails, either because the entered password is wrong or because an exception is thrown, the password value read from the database can still be handed back to the caller. On any failure, the caller should receive nothing.

ValidaLoginByMD5 fills passworddb, which is probably an out or ref parameter, with the stored password. It then compares the lowercased passwordMd5 against the computed UtentepasswordMd5. When they differ, it sets errore, logs through ClsException.GestException and returns false. Nothing resets passworddb on that path, and the same is true in the catch block. A caller that ignores the return value, or logs its parameters, can therefore still hold the database value after a failed login.

The smallest fix is to set passworddb to string.Empty on both failure paths, right before errore is assigned. The error messages and logging stay as they are. Clearing it at the very start of the method would not be enough on its own, because the value is assigned later during the lookup. Other early-return paths in the method still need a look. Tests should cover a wrong password and a forced exception, and check that the method returns false and passworddb comes back empty. A valid login should still return the stored value.